TextFormat still refers to the old layout element type, its nested FormatOptions builder, and a LayoutMetrics object with SetTopSpacing, SetMiddleSpacing and SetBottomSpacing. The layout data it should use now lives in Dalronia.TextData, as a simple fuzzy value with a builder whose data is a low/mode/high triple. The sibling style code has already moved to that model. Until TextFormat and its StyleBuilder follow, the two disagree and line metrics are written through an outdated API. The goal is that TextFormat works on the new layout data type, with line-height top, middle and bottom landing in the matching low, mode and high parts, and no change in behaviour.

Today TextFormat keeps a readonly element of type Layout2.LayoutElement. It takes that element in both private constructors and exposes it through the Element property. The nested StyleBuilder accepts a Layout2.LayoutElement.FormatOptions, passes it to the base constructor, and casts the stored element back to FormatOptions in its own shadowing Element property. ApplyLineMetrics reads Element.Data as a Layout2.Data.LayoutMetrics. It then calls SetTopSpacing, SetMiddleSpacing or SetBottomSpacing, either with lineHeight * Size or with a length resolved through GetLength using the relative mode. It writes the length only when the result is not NaN.

The layout data these calls target is now modelled in Dalronia.TextData. A SimpleFuzzy has a SimpleBuilder, and the builder's Data is a Layout2.Data.TriangularBuilder that exposes UpdateLow, UpdateMode and UpdateHigh. The other style file already maps minimum, optimum and maximum onto those three methods. This file has to follow so both sides speak the same type. Rather than spell out the full namespace everywhere, I'll add an alias inside the Dalronia.Text namespace block so that Layout2 means Dalronia.TextData. That keeps every existing Layout2-qualified reference short and readable, and it lets the Data sub-namespace resolve through the same prefix. I should check that nothing else named Layout2 is declared in Dalronia.Text. An alias there would probably clash with such a member.

I'll make the mapping match the sibling code: top to low, middle to mode, bottom to high. I won't invent a new adapter that keeps the Set*Spacing names. A thin wrapper would hide the real model and make the two style paths drift again. I'll keep the weight argument of 1, the NaN guard, the replan handling for the inherited case, and the lineHeight * Size default exactly as they are, so only the target of each write changes.

The StyleBuilder's Element property casts the stored SimpleFuzzy to SimpleBuilder. That is only sound if SimpleBuilder derives from SimpleFuzzy, and it probably does, since the builder is also passed straight into the base constructor that now takes a SimpleFuzzy. I'll confirm it still needs a look. I also need to confirm that SimpleBuilder.Data really has the TriangularBuilder type, and that no other caller in the project builds TextFormat or StyleBuilder with the old FormatOptions type. Callers that pass a template and a Set of cached items should be unaffected, because the item set and caching logic do not touch the element type.

One edge case is the ordering of the three values. If TriangularBuilder enforces low ≤ mode ≤ high, setting one part alone from an explicit length might be adjusted or rejected in a way SetTopSpacing never did. It needs a look at how UpdateLow and UpdateHigh behave when the new value crosses the mode. Another is the all-null path, where all three parts get lineHeight times Size. That should produce a degenerate triple with equal low, mode and high.

A test should build a StyleBuilder and apply line metrics three ways. With no top, middle or bottom given, all three parts should equal lineHeight * Size, for example 12 for a 10-unit font with factor 1.2. With only an explicit top length, only low should change. A length that resolves to NaN should leave its part untouched. It should also check that the builder's Element property returns the same builder instance that was passed in.